Embedded chart objects on a sheet cannot currently keep their chart. An object record of chart type gets written, but the chart's own records do not go with it. Its saved size leaves the chart out, and copying the object (for example into another workbook) drops the chart. We need chart objects to carry their chart data. It should be written right after the object record, counted in the size, cleared with the object, and duplicated on copy so that the copy has its own independent chart made for the target workbook. Without this, files with embedded charts lose them on save or copy.

Right now the drawing object class holds several optional payloads: ProgId, ExecutionDelay, FolderOpen (the slicer-style extra data), VnodeProcess, and the ft sub-records that the write loop emits with MakeVariable and CreatePush. None of them is a chart. There is a factory for things like the autofilter combo (GoToFile1) built on NewObject. But no factory makes a chart-type object that owns a NewLineFinder. The base class exposes RenderChildren as an override point, probably for reaching an object's chart, and this class returns nothing useful from it.

The plan is to add a private NewLineFinder field. I will also add a static factory that calls NewObject with TObjectType.Chart, applies SetAutoLayout from the caller's flag, and stores the chart. RenderChildren returns the field, so it is null for non-chart objects. Keeping the chart on the object record is better than a separate sheet-level list. The chart then travels with its object on every write, size, clear and copy path, and those paths stay in one place.

Four places have to agree. After the sub-record loop, the write routine calls FChart.Setting(writer, saveData), so the chart records follow the object record. IsCompatible has to add the same bytes, or offsets computed from it will drift. I pass null and false to FChart.ApplyTo, on the understanding that NewLineFinder.ApplyTo ignores both arguments because a chart is always sized whole. That assumption still needs a look in NewLineFinder, and I will note it in a comment. The clear routine nulls FChart with the other payloads. The copy must not share the instance. It builds a new NewLineFinder from workbook.ScssOption, with a fresh Guid.NewGuid() and a copy of TokenMissing made by TestInc(workbook, null). That way the copy belongs to the destination workbook. The meaning of the true argument to the constructor is unclear and should be checked against other call sites.

Every new use is guarded on FChart being non-null, so objects without a chart behave as before. Tests should check that a chart object written and then measured gives the same byte count from IsCompatible as from the writer. A copied chart object should have a distinct NewLineFinder tied to the target workbook. Non-chart objects should give the same output and size as they did before.